When a family link points into a SketchUp library, the user sees a warning and then the library folder is handed off. The call at this spot uses a vague "handle" name. The wanted outcome is that it plainly says it opens the library folder, so the flow is easier to follow and maintain.

In the SketchUp library branch, the code first shows a warning through MessageDialog.Show. It then passes i_FamilyLinkageData.Item.Path to LibraryFolderHandler.Handle. Last, it sets a status message on the first open DashboardForm and returns. The name Handle says nothing about what happens to the path. Readers have to look into LibraryFolderHandler to learn that the folder gets opened. I am renaming the entry point to Open so the call site states its intent. The dialog, the status text and the early return stay as they are.

This is a rename, not a change in behaviour. LibraryFolderHandler must expose Open with the same meaning Handle had. Every other caller of Handle needs updating, so I have to search the project for it. I could keep Handle as an alias, but that leaves two names for one action. Dropping it is cleaner if every caller can be changed at once. A test, if any exists, should check that the path passed in is the one the handler opens. It should also check that the status is still shown afterwards.